For the Onbe East account-creation calls, the provider event is not updated when the call returns normally, so whether it succeeded or failed is never recorded. A non-timeout WebException that has no response, such as a name-resolution or connection failure, also breaks the error handling: the code throws inside the catch and the exception escapes to the caller instead of becoming a proper failure status. Successful and rejected responses should both be recorded on the provider event, and connection-level failures should come back as an ordinary failure status.

Two methods here share the same shape. One judges the outcome by whether `createAccountResponse.accountNumber` is null, the other by whether `createAccountResponse._meta` is null. Each sets `serviceCallStatus` either from `GetMarsStatusFromOnbeEastResponse(jsonResponse)` or from `PopulateStatus(ErrorFields.SUCCESS, …)`, and then returns without touching the provider event. In the `WebException` handler, the non-timeout `else` branch opens `we.Response` in a `using` block, casts it to `HttpWebResponse` and reads the body with no null check. `we.Response` can be null when no server was reached, and then the handler itself throws.

For the normal path, I call `this.UpdateProviderEvent(Mode.Failure)` in the branch that builds the status from the error body and `this.UpdateProviderEvent(Mode.Success)` in the SUCCESS branch. That way the recorded mode matches the status being returned. I could make one call after the if/else, but that would need the mode picked separately from the branch, and keeping the call next to each status assignment is clearer. For the catch, I wrap the existing `using` block in `if (we.Response != null)` rather than rewriting it. When there is no response there is simply no body to read. Whatever runs after that block then sees `jsonResponse` without a body, so I still need to check how that code handles it. The sibling method in the other class gets the same null guard, plus an `UpdateProviderEvent(Mode.Enabled)` call after the if/else on its normal return path, so the pattern stays consistent.

Tests should cover four cases for both methods. A response carrying an account number, or `_meta` for the second method, should update the event with Success. A response missing that field should update it with Failure and return the mapped error status. A `WebException` with a null `Response` and a non-timeout status should return a failure status without throwing. A `WebException` with a real error body should still have that body read and mapped as before.